When the chooser control is built with one of its constructors that takes a multi-select argument, that argument is silently ignored. Only setting the optAllowMultiSelect property afterwards turns multi-select on. Callers expect the constructor argument to take effect, so dialogs should allow multiple selection when it is passed as true.

Each of the three constructors (generic, predefined, and the one taking a data list) accepts blAllowMultiSelect. None of them stores it, so allowmultiselect keeps its default of false. The doc comment on optAllowMultiSelect even says the constructor argument does not set it. The property is read each time a dialog opens, so the backing field is what matters.

I'll assign allowmultiselect = blAllowMultiSelect in each constructor, alongside the other fields that are already written directly before InitControl. I'm writing the field rather than going through the property to follow that same pattern. I should probably confirm the property setter has no side effect, like re-running InitControl, that the constructors would need. Once the constructors honour the argument, I'll drop the caveat sentence from the doc comment. A test should build each constructor variant with true and with false and check that optAllowMultiSelect matches. It should also check that setting the property later still overrides the constructor value.